On iOS, the app has no working way to save a generated file, such as a document, onto the device. The iOS save service is an empty shell. It should write the file to the app's documents folder and give back its location, so the shared code can open, share or print it.

Today the iOS save service has only an empty constructor. It carries leftover usings for the shared helpers, HTTP and data objects, and none of them is used. The shared code probably expects the save service interface to offer a method that takes a file name and a MemoryStream and returns where the file ended up. On iOS nothing fulfils that. I'll write the stream's bytes with File.WriteAllBytes into Environment.SpecialFolder.Personal and return the combined path. That is the same folder the new SQLite connection uses for its database, so all app data stays under one root. Writing the whole buffer via ToArray ignores the stream's position, which is what I want for a freshly filled MemoryStream. An existing file of the same name is overwritten.

I'll drop the unused usings and add System and System.IO. The interface signature still needs a look to confirm it matches. A test through the app host should save a named file and check that the returned path exists under the personal folder with identical bytes.